When the device has no internet, tapping the watch-video button on a skin the player cannot afford should fail cleanly. No video plays, no coins are granted, and the failure is logged. The offline path needs a test so an unreachable ad provider cannot hand out free currency.

The existing tests cover the rewarded-video flow when a video loads and pays out, including coins flying to the balance. Nothing covers the offline case. With Host.InternetReachable set to false, no video should load. The risk is that the reward callback still fires, or that the button quietly credits coins anyway. I want a test that opens the skins screen, picks Skin10 with a balance of 95, and taps WatchVideoButton. It should then wait for the failure log line "金币不足，看视频获得金币失败", allowing 12 seconds. The timeout matters because ad loading probably retries or waits before it gives up.

The key assertion is that Currency is still exactly 95 afterwards, so neither a partial nor a full reward slips through. I set the state in the Game setup callback rather than after launch. That way the ad system starts already unreachable and never caches a video. I still need to check that the production code emits that exact log line when the video fails.